The low-graphics busy indicator that the auto-play bot draws should call the icon sheet through the same accessor set that the battle animation code is moving to. It must keep its current frame cycling and its bottom-right placement exactly, so the rendered indicator does not change.

Today, in low-graphics mode, the bot draws a tile from `MessageWindow.IconSheet`. It picks the frame as `GameClient.FrameCounter` modulo the sheet's `Columns`, and places it at the scaled screen size minus `TileWidth` and `TileHeight`, with mode 0 and anchor 3. `BattleMoveAnimation` is switching its `TextureFrame11` draws to forwarding members on `TileSheet`, and to `HEKELLHKOGA` or `FrameCount` for the frame count. So I am pointing this call at `DNBHBMGHOED`, `HEKELLHKOGA`, `KOFBPDHNAHJ` and `EDNANPGLFLF`. I am not keeping a second naming style here.

This only works if those members are pure pass-throughs. I still need to check that `DNBHBMGHOED` forwards straight to `DrawTile`, the way the other new forwarders do. I also need to check that the three properties return `Columns`, `TileWidth` and `TileHeight` unchanged. The frame count must stay nonzero, or the modulo throws. The surrounding catch would swallow that, and the indicator would silently vanish. A test should confirm the frame index and the drawn position are the same as before for a given frame counter and screen size.